The DeviceIXTANIX base class carries leftover clutter. It has a private flag that is never used and an empty finalizer. IsConnected compares against CONNECTED and then wraps that in a redundant ternary. Tidy this up without changing the class's public behaviour. The empty finalizer also adds needless garbage-collection overhead to every instance.

In DeviceIXTANIX, the field estadoPrincipal is declared and initialised to true. I need to confirm across the project that nothing reads or writes it, but it is private, so only this class could touch it, and probably nothing does. The destructor ~DeviceIXTANIX has an empty body. It does no cleanup, yet it makes the runtime queue every instance for finalization. IsConnected returns the result of Status == ConnectionStatus.CONNECTED run through "? true : false", which just gives back the same bool.

My plan is to delete the unused field and the empty finalizer, and to return the comparison directly. I could instead give the finalizer real cleanup work, such as closing the connection, but that would change behaviour. A finalizer is also the wrong place for that kind of cleanup, so I will remove it rather than fill it in. I also need to check that no derived class depends on the base finalizer. A test should show that IsConnected is still true only when Status is CONNECTED and false for every other status.